The nested helper class inside QuickMenuSocialElement declares field accessors and a set of method wrappers, all taking a string and then a texture. None of them can work today. Nothing ever resolves the native class, its two public fields, or its methods, so every call goes through an empty handle. There is also no way to wrap an existing native instance of the class. The class should bind itself to the native runtime the first time it is touched, and it should accept a native instance pointer, so that social-element image callbacks can be invoked and inspected from managed code.

Right now ObjectNPrivateSealedStQuUnique carries static readonly IntPtr slots for its native field infos and method infos. Its wrapper methods pass those slots to the native invoke path. The summary comment says nine of them share one shape, text then texture, and differ only in which method-info pointer they use. Nothing in the class ever assigns those slots. They stay at their default zero, and any accessor or wrapper call hands a null pointer to the runtime. The class also has no constructor that takes a native pointer, so managed code cannot wrap an instance it receives from native code.

The fix follows the pattern being added at the same time to sibling classes, such as the nested types under PageUserInfo and ListView. I will write a static constructor that first looks up the native class as a nested type of QuickMenuSocialElement's native class, using the nested type's native name. That name is an unreadable string, and I will copy it exactly as it stands rather than interpret it. The constructor then runs the runtime class initialiser on the result and resolves each member by name. A static constructor is the natural place for this because the runtime guarantees it runs once, before any static field read. Every wrapper reads its pointer from a static field, so binding lazily at first touch costs nothing extra and needs no locking of my own.

The members to resolve are field_Public_String_0 and field_Public_QuickMenuSocialElement_0, then Method_Internal_Void_String_Texture2D_PDM_0 through PDM_22, then Method_Public_Void_0. The twenty-three PDM methods all have the same return type and parameter list, System.Void taking System.String and UnityEngine.Texture2D, so only the name tells them apart. I have to get every name string exactly right, because a typo would still compile and would silently bind the wrong slot or none. Method_Public_Void_0 takes no parameters, so its signature array is empty rather than null. I pass false for the boolean flag on every lookup, the same value the sibling classes use.

There is an ordering edge case. The nested lookup reads QuickMenuSocialElement's class pointer from its pointer store. That pointer therefore has to be populated before this class initialises. Probably the outer type's own static initialisation handles that, but I still need to confirm it sets the pointer before anything nested is touched. If it does not, the nested lookup gets a zero parent and fails at class init.

Alongside the static constructor I will add a public constructor taking an IntPtr that simply forwards to the Il2CppSystem.Object base. This is what lets the interop layer wrap native instances of this class. The other types changing at the same time, including SyncVideoStream and its nested class, the PageUserInfo nested types and the ListView helper, get the same treatment. Where their slot declarations are missing, the slots need declaring as well. I will check that each of those classes declares every field its static constructor assigns.

A test should touch the class's type initialiser and assert that the class pointer and every field and method pointer are non-zero, which catches a misspelled member name. It should also wrap a native instance through the pointer constructor, read field_Public_String_0 back, and call at least two different PDM wrappers. That confirms each wrapper reaches its own native method and passes the text before the texture.